Two gift behaviours have no test coverage. First, after a player actually buys the first-purchase offer, the charge button on the main screen should turn green and open the coin top-up store instead of bringing the offer back. Second, when the remote gift switch is on, the game should open the top-up store at start, except when the first-pay gift can still be received. Without tests pinning both, the offer could keep reappearing after purchase, or the start-up store could cover a gift the player is owed.

Today the first-purchase test only checks that the offer shows for a charged player who has not bought it, that the offer buys unpaid, and that BtnCancel closes it. Nothing checks what happens after a successful purchase. Now that GiftInfo.CanReceive reads the saved first-consumption flag, and CommonController calls CheckNeedShowGiftWhenFirstStart, that path needs a test. I extend the same test rather than writing a new one, because the state it reaches is the right starting point. With the test billing answering paid, I tap BtnCharge and then BtnConsumption, wait, and assert that ViewFirstConsumption is gone. I also assert that the BtnCharge IconButtonWidget background is exactly (0, 0.8, 0), found through the UIRoot path to ViewPrimary's bottom bar. A second tap on BtnCharge must show ItemNewStoreGoodsCoin and not the offer. I rename the test so the name says all of this.

The start-up behaviour depends on the remote config answer for StatBridge.getConfigParams. Device keeps its canned answers in a private static dictionary named answers. I reach it by reflection and swap in a function that returns "on". I could add a public setter on Device, but that widens its surface for one test. Because the dictionary is static and shared by every test, I save the original entry and put it back in a finally block, so a failing assertion cannot leak "on" into other tests.

The new test checks both sides of the condition in one run. A default boot, which is probably uncharged, must land on the top-up store after the wait. A boot with is_charged set to 1 and the offer not bought makes CanReceive true, so the store must not open. I am assuming that TestWorld.Boot resets the saved prefs between the two boots. That still needs a look, because a leftover first-consumption flag would flip the second case.